When the wall and the comments for a Passport wall are both being fetched, a comments result can fire the wall callback instead of the comments one. The wall request then stays pending, and the comments callback never runs. Each result that comes back should run only the callback registered for its own request, so that wall and comment views update correctly.

GET_WALL and GET_COMMENTS share one handler. Right now it checks mCallbackDictionary for a CRWALL_GET_WALL entry first, and if there is one it queues that callback through Simulator.AddObject with a OneShotFunctionWithParams, whichever id actually arrived. It only falls back to the CRWALL_GET_COMMENTS entry when no wall entry exists. The Remove that follows clears only the id that arrived. So when both requests are outstanding and the comments result lands first, the wall callback receives the comments payload and the wall entry stays. The comments entry is removed without its callback ever running. When the real wall result arrives later, it runs the wall callback a second time.

The fix I want is the smallest one that matches the Remove: each branch also requires `id` to equal its own function id before it uses that entry. I could restructure this as a single lookup keyed by `id`, but keeping the two explicit branches leaves the handler's shape alone. I'll rewrite the comment above it to describe the new pairing. I'll keep the ContainsKey guards so that a result with no registered callback still does nothing. A test should register both callbacks, deliver the comments id first, and check that only the comments callback gets the param while the wall entry stays. Then it should deliver the wall id and check the wall callback runs once.